The uConnect code, and other parts of the codebase, are full of redundant casts to Int32 or int on values that are already ints: hvc compared with lVoc2.LinCount, Substring arguments built from lint2, adding miPicAnOffset, and the word-ID-to-net-index conversion. They make the code noisier and harder to read, and they hint at conversions that do not really happen. I want these casts removed so the code reads plainly, with behaviour left exactly as it is.

In uConnect a few spots cast to Int32 or int where the operand probably already has that type. In one spot lVoc2.LinCount is cast before the comparison with hvc. In another lint2, declared as int, is cast twice in the Substring call and the new string('0', …) call. miPicAnOffset is cast before it is added to lj. The result of VPhonIDOfWord(j) - 1 is wrapped in (Int32)(…) before it goes into the int lj. The casts are redundant only if each member really returns or stores int: LinCount, miPicAnOffset and VPhonIDOfWord. I still need to confirm that. If any of them is long or uint, dropping the cast would change overload choice or fail to compile, so I have to check each declaration.

The fix is to delete the casts and leave the expressions as they are. I could also rename or restructure, for example the lint2 block that pads with '0', but that goes past a cleanup that keeps behaviour the same. In the VEntry code the same pattern shows up as double casts like (char)(Int32)vjSty. There I keep the single cast to char, since narrowing int to char has to be explicit. The gap shift of +1 in Insert, and the absence of that shift in Append, must stay exactly as the comments describe.

I need to watch the edge cases. The bounds checks keep their operators: lint2 >= 0 && lint2 < lsMx23.Length, lj >= 0 && lj < miCurAnCount, and hvc < LinCount. The 1-based to 0-based subtraction stays. A build plus the existing tests should be enough. A test worth pinning down is that Insert with the default gap of -1 still stores char 0 as the gap.